On the second brace of the filler/gusset data, a saved or user-set "DistBoltGusset2" value is never read back. The lookup asks for a misspelled key, so the computed default is always used and the user's distance from the second bolt to the gusset is silently ignored. Stored and edited values for this parameter should be honoured, as they already are for the first brace.

Each field of fillerData is filled by Utils.getJointParameter with a parameter name and a computed fallback. For dDistBoltGusset2 the name passed is "DistBoltGusse2", with the final "t" missing. The neighbouring fields use names matching their field: "DistBoltDiag2", "IntermedDistLines2", "EdgeDist2". So whatever name the joint stores or the dialog writes for this parameter, the lookup probably never finds it. It falls back to roundValueUp(dfMinEdgeDist * dfPatternDiameter, 5.0) every time, and the presized or edited value is lost on reload.

The fix is to spell the key "DistBoltGusset2" in line with the field and its siblings. The fallback expression stays as it is. I still need to check where this parameter is written, whether in presizing, the dialog or the save path, to confirm the writer already uses "DistBoltGusset2". Joints saved earlier that somehow carry "DistBoltGusse2" would lose that value, but that seems unlikely if nothing writes the misspelled name. A test should set DistBoltGusset2 on a sample gusset joint to something other than the default, load it, and assert that dDistBoltGusset2 takes that value and shows up in the report.